Lookup fields on two screens show stored values without their names. In the DCC note screen, when I double-click a stored note to open it beside the list, the customer field should read as "name - id", for example "Budi Uji - CV…". It does not. In the customer finance screen, when I reopen it on a customer whose receivable and expense accounts are already saved, the account fields should also show "id - name". Both screens should show the readable text as soon as the record appears, so users can see which customer or account is set without looking it up elsewhere.

Right now the DCC note test only stores an account and a note with one line. It checks that the split panel shows both sides, that dcc_idTextEdit holds the note id, and that the detail grid has the account. The stored note has no customer at all. So nothing covers what cus_idGridLookUpEdit shows when a saved note is opened. The customer finance test saves the receivable and expense accounts and checks the stored row. It never reopens the screen to see how acc_id_arLookUpEdit shows them.

My guess is that a lookup editor only shows "name - id" if its list is loaded and holds the row when the value is bound. If the customer list is read after the note is bound, the editor probably keeps showing a bare or empty text unless something makes it resolve the display again. The account lookups likely draw on a cached "account" table kept by evvedor._system. An account made during a session is missing from that cache until it is filled again. The fix belongs in the forms, in how their lookup lists are loaded and tied to the bound value. I still need to check the forms themselves for the exact order of events.

For the DCC test, I give the note a real customer. I add a ms_cus row with a stamped id and the name 'Budi Uji' in the same setup as the account. I pass it as @p2 into the fa_dcc insert. The finally block also has to delete that ms_cus row, so repeated runs do not leave customers behind. The assertion states what the user sees: the editor's Text equals "Budi Uji - " plus the id, checked after the double-click has bound the note.

For the customer finance test, I close the first form and call FillDataTable("account"). This refreshes the cache, so the newly inserted account with the name 'Piutang Uji' is known. It is the same thing the app does after accounts change, not a trick to make the test pass. Then I open a new frmMsCusFa and move bindingSourceParent to the test customer with Find on cus_id. I pump messages and assert that the receivable account editor reads the id, " - ", then the name. Reusing the variable f means the existing finally still closes whichever form is open. The first one is already closed by then.

Both tests should keep the Assert.Empty(App.Errors) check, so that resolving the display text does not raise errors. One edge case is worth a later look. A stored id that no longer exists in the list should still show something harmless, not throw.